The WLVM101 and WLVM30 loop device types are still classified as devices and still get the special "cannot update" treatment, even though they should no longer be supported product types. They need to disappear from the product classification. The same special handling should instead apply to loop sounders (LD_SND) and loop detectors (LD_DET). Otherwise the application goes on treating obsolete types as real products while missing the ones that now need that treatment.

Right now the dictionary that maps each Type_Prod to a Class_Prod lists LD_WLVM101 and LD_WLVM30 next to the other loop devices (LD_DET, LD_SND, LD_BTN, LD_IOM and the rest), all mapped to Class_Prod.DEVICE. Elsewhere, a switch on currentDevice.i_type sets canUpdate to false and runs a guarded block only for those two WLVM types. Dropping the WLVM types means removing their entries from the classification map, and retargeting that switch to LD_SND and LD_DET. Keeping the WLVM entries as dead mappings is not enough, because any other code that still refers to those enum members would keep them alive. I probably also want the enum members themselves gone, so the compiler finds every remaining reference.

The other loop entries in the map stay exactly as they are, so LD_SND and LD_DET are still DEVICE. Only their update handling changes. One edge case is stored projects that still hold a WLVM type value. A lookup in this dictionary would then miss, and whether that throws or falls back still needs a look. A test should check three things: LD_SND and LD_DET devices take the canUpdate = false path, other loop types such as LD_BTN do not, and the classification map still returns DEVICE for every remaining loop type.